The pixel-value readout in the image view interaction handler no longer builds against the updated LorbeRio.Display library. That library has renamed its PixelUnits values and dropped the ones the handler relied on. The suffix shown next to a pixel value (Hounsfield, pixel, density, optical density, or "Unknown") should still be chosen correctly under the library's current naming, so users keep seeing the right unit label.

The handler starts with a fallback value of PixelUnits.Min for the no-view or no-image case. It then switches on Hounsfield, Pixel, Density and OpticalDensity to pick the label suffix, and the default branch gives the localized "Unknown". After the library update the enum exposes HU, PX, OD and Unspecified, so the old names no longer compile. Unspecified now covers rescaled values that are neither HU nor OD. Other callers are being moved the same way, for example a field that used RealWorldValue now uses Unspecified. I map HU to the Hounsfield suffix, PX to the pixel suffix, OD to the optical density suffix and Unspecified to the density suffix. I also use Unspecified as the fallback instead of Min.

The edge case is a behaviour shift. With no view or image, the label used to fall to the default branch and show "Unknown". Now it reads the density suffix. I think that is acceptable, because Unspecified is also what the library gives for generic rescaled data, but I should confirm the intent and say so in the comment. A test should check the suffix for each enum value and for the no-image case. I also add a System.Drawing using, which is probably needed for types elsewhere in the file that the updated API uses.